Several files in the web application carry using directives that nothing in them references. In the test-design commit code, the criteria-notations namespace and the shared AI TestDesign communication-models namespace are imported but unused. This adds compiler and analyzer noise and hides what each file really depends on. The unused imports should go, with behaviour unchanged.

This file, in the SybeNix.WebMvcApplication.Code.AI.TestDesign.Commit namespace, imports SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases.TestCases.CriteriaNotations and SybeNix.RuntimeClientServerShared.CommunicationModels.AI.TestDesign. As far as I can tell, no type from either is referenced here. The other AI imports stay: the parent CommunicationModels.AI namespace and the TestCases, TestVariants and TreeControllers business-logic namespaces. The same cleanup runs across the MCP tool service partials and other files. So I am only dropping directives and leaving the rest of this file alone.

The risk is a type that resolves only through one of these namespaces, for example an extension method or a name that is not fully qualified. Removing the directive would then break the build. Elsewhere, pruning imports can make a short name like TestCase or TestRun ambiguous, and that is probably why the base class for desktop detail views gains explicit aliases for them. The compiler is the check here: a clean build with no new warnings is what matters. I don't expect a behavioural test, since nothing at runtime should change.